When the program starts without a working database (for example, no instance is defined) and the user then sets up the connection through Database > Configuration, or starts the server through the SQL Server dialog, the main window only refreshes its display. The startup work that was skipped never runs: the store server is not started, the patient list stays empty, and the worklist is not shown. The user has to restart the program. Once a connection works, the program should behave as if it had started connected. When the connection is in error, the globals and panels should be cleared instead.

Today the Configuration handler calls only UpdateDisplay when FormConnection returns OK. The SQL Server handler calls ResetDisplay if the connection has an error and then UpdateDisplay in either case. Neither handler re-runs the initialization the program performs at startup once it has a database: global initialization step 1, starting the store server when the license allows queries, and loading patients. A program started with an undefined instance therefore stays half-initialized even after the user fixes the connection. I will put one private method, ReconnectAppGlobals, behind both menu handlers. If DatabaseConnection.HasError is set, it calls ResetAppGlobals, ResetDisplay and UpdateDisplay. Otherwise it calls InitializeAppGlobals(1), starts AppGlobals.StoreServer when License.QueryEnabled is set, and shows an error if Start returns false. It then calls UpdateDisplay, reloads patients through m_oFpPatient, and raises the worklist panel again if that panel is current so it picks up the new state.

Sharing one method keeps the two entry points consistent. It is better than growing the ResetDisplay branch inside each handler separately. I still need to check that InitializeAppGlobals(1) and StoreServer.Start can be called when they already ran at startup, because an already-connected user can reopen Configuration. FormConnection also now judges its state by IsInitialized rather than HasError, since a refused data folder can set the error on its own. Tests should cover three cases. An undefined instance that is configured in the dialog ends up connected, with the skipped startup steps done. An unwritable data folder is refused and leaves the saved root directory unchanged. A confirmed folder is saved.